Clean up the comments around the build guard and the slide-navigation button logic in this ribbon UI class. Several comments read like bug-tracker notes ("For Gameshow/Build End Bug", "correction - ...", "Incorrect add button states were being passed...") rather than explanations of the code. They describe past defects instead of current intent, and they repeat what the doc comment on the `_building` field already explains. The code should keep exactly its current behaviour. Only the history-style noise should go, so the file reads cleanly for whoever maintains it next.

Right now `_building` is a private bool. `BuildStarted` sets it to true after disabling the slide and course settings, `BuildEnded` clears it, and `SlideSelectEvent` returns at once while it is set. The field already has a summary comment that explains this: slide navigation during a build must not re-enable buttons that `BuildStarted` disabled. `BuildStarted` also has an inline comment saying the flag is set last so the `SetEnabled` calls are not blocked. Next to all of that, the trailing "//For Gameshow/Build End Bug" and "//Added to correct Gameshow enable on slide navigation" remarks add nothing a reader needs. They point at a defect label, not at what the code does.

Two methods further down have the same shape. They work out `nextIndexPosition`, then call `EnableDefaultRibbonButtons` unless the next slide's TYPE tag is "FBPoint2". The exception is when the current slide is the last one. After that they force `AddFBPButt` and `AddGameshowButt` to enabled. The comments above these blocks talk about "incorrect add button states were being passed" and a "correction". That is change history, and it would fit better in version control than in the source. I'll remove those comments in both places so the two copies stay alike. I won't try to merge the duplicated methods here, because that would turn a comment-only tidy into a behavioural refactor.

I'm keeping the comments that explain intent: the `_building` summary, the "Set last" note, and the note about index 5 looking at itself. Those tell a future reader why the ordering and the bounds look the way they do. Nothing else in the file needs to change, and no other file depends on comments.

No executable statement, condition or assignment changes, so behaviour is the same. Existing checks still cover it. Slide navigation during a build should leave buttons disabled until `BuildEnded`. The FBPoint2 check should still skip the default enable except on the last slide. Building the project and a quick look that only comment text differs is enough.